Passing only a title on the command line (for example "title=Terminal") currently hides the menu and tries to open a port at once, even though no port was given. An argument that merely contains "com" or "title" somewhere inside it is also taken as that key. A window title should only set the caption. Only an explicit port argument should skip the menu and open the port.

Right now setArg loops over the arguments and matches keys with Contains on the lowercased text. Any argument with "com" anywhere in it goes down the port branch, and that branch takes a Substring from a fixed offset. So a title whose text happens to contain "com" is sent into the port branch and mangled. The title branch also sets commandSet to true. The constructor then hides menuStrip and opens a port, with whatever comboBox_com holds, just because a caption was given. I fix both points. I switch to StartsWith, so the key has to lead the argument, which fits the fixed offsets of 4 and 6 that assume "com=" and "title=". I also stop the title branch from setting commandSet, so only the com branch decides that the port opens at once.

The MainID branch still uses Contains, and I leave it alone here. Order still matters: "com" is tested before "title". Matching is on the lowercased text, so "COM=COM3" still counts as a port. I update the constructor comment and the summary to match. A test should check three cases. With only a title, setArg returns false and Text is set. With only com=COM3, it returns true. An argument like "title=Telecom" must set the caption and must not touch comboBox_com.